Zero bytes that really belong to a response body get dropped on the way in, so a body like "a\0b" comes out corrupted. Received data should reach the tokenizer exactly as it arrived, so binary or NUL-containing bodies survive and the decoded text stays correct.

The tokenizer test currently pads every pushed piece with 16 zero bytes to imitate an unfilled 512-byte receive buffer. That padding only works because the tokenizer's push loop skips any byte equal to 0. It also throws away genuine NULs in a body. The real cause is on the socket side: the receive loop ignores the count returned by WorkSocket.Receive and forwards the whole buffer. I'm trimming the buffer to that count, disconnecting on a zero-length read, and letting the tokenizer add every byte. With that in place the padding in this test no longer reflects what the socket delivers. It would now inject zeros into the body, so each piece has to be exactly its slice.

The cut points stay as they are. One falls inside the header's closing empty line and one inside the first multi-byte character, so reassembly across split headers and split UTF-8 sequences is still exercised. The NUL case itself belongs in a socket-level test: it should send a body containing a zero byte, check that the body comes back intact, and check that the connection reports disconnected once the server closes.